The account form's automatic alias numbering reads its settings from a different configuration object than the rest of the application, which now works through the shared `GlobalConstant` holder. Because of this, the account form can apply a different prefix, suffix, start number, padding or "separate by group" choice than the one configured and used elsewhere. It can also fail to auto-fill or lock the alias at all.

New accounts should get their alias from the same account settings that every other screen reads and writes. Then the configured numbering scheme holds everywhere.

The account form builds an alias in two places. In `txtName_Leave`, when `SeperateItemGrp` is false and `EnableAutoAlias` is on, it takes the highest V59 among accounts and adds `StartNumber`, so a start of 1 and a maximum of 41 give 42. It then pads the result with `PaddingChr` to `TotalLength`, but only if `FixLength` is set, and wraps it in `Prefix` and `Suffix` under `VB.Trim`. In `txtGrpName_Leave`, when `SeperateItemGrp` is true, numbering comes from the chosen account group instead. The alias is locked against typing when group numbering applies, `EnableAutoAlias` is on and the edition is `STANDARD_Edition` or higher. Every one of these decisions reads through `NewGlobalConstant.ConfAcctIxdatix`.

That object is the problem. The surrounding forms address configuration as `GlobalConstant.ConfAcctVij`, `GlobalConstant.ConfInventoryVij` and `GlobalConstant.ConfDefaultInfoVij`. The feature option screen's comments describe its controls feeding `GlobalConstant.ConfAcctVij`, and the bulk alias form reads account settings from the same place. If the account form keeps its own source, it probably sees settings that are never loaded or updated by the code that saves them. It would then number aliases by a scheme nobody configured, or skip auto-numbering and the lock entirely. The names themselves are unclear to me, and I do not want to read meaning into them. What matters is that there is one holder of account configuration, and this form is not using it.

The direct fix is to point every read in the form at `GlobalConstant.ConfAcctVij.udtAccountAutoAliasConfigDet` and `GlobalConstant.ConfAcctVij.EnableAutoAlias`. I considered copying values from the old object into the shared one when the form loads, so the form code could stay as it is. That keeps two sources alive and needs a sync point that can drift. I also considered a local helper property on the form, but the other forms are moving to fully qualified `GlobalConstant` references, and matching them keeps the project searchable by one name. The field names under the object stay the same, so the arithmetic and formatting logic stays the same too.

Nothing about behavior should shift beyond the source of the values. `PadLeft` with a `TotalChar` of 0 still returns the number unchanged, and it never shortens a number longer than `TotalLength`. The group branch still resets `Prefix`, `Suffix` and `Padding` to empty before filling them from the group record. If no account has a V59 yet, `TempMaxAccAlias` stays 0 and the first alias is simply `StartNumber`. The edition check combined with `EnableAutoAlias` stays as a non-short-circuit `And`, which is harmless here.

I still need to check whether anything else references `NewGlobalConstant.ConfAcctIxdatix`. That includes other forms, save routines and startup loading. If nothing does, it can probably be retired. I also need to confirm that `GlobalConstant.ConfAcctVij` is populated before this form opens, because otherwise I only trade one stale source for another.

A test should set the account auto-alias settings through the normal configuration path, then create an account by name. With prefix "AC", start 1, an existing maximum of 41, `FixLength` on, length 5 and pad "0", the alias should be "AC00042". With `FixLength` off it should be "AC42". With `SeperateItemGrp` on, the alias should follow the selected group instead. The test should also check that the alias is locked only when auto alias is enabled on Standard or higher editions.